The test boot scene gives the home island no tournaments. Local and online multiplayer games choose their tournament from the home island, so tests can only start them by first opening a tournament elsewhere. Every island, home included, should be set up with three tournaments that are ready to use.

Right now `BootScene` loops over `Areas` islands and sizes each `tournaments` array with `i == 0 ? 0 : TournamentsPerArea`. Area 0, the home island, ends up with an empty array. Local and online games select their tournament from the home island, so a test that starts such a game would probably find nothing there. The fight test works around this by calling `OpenTournament(gs)` before `OnPlayButton`, pretending the player has visited the first island. I'd rather fix the fixture than carry that workaround in each test, so every island gets `TournamentsPerArea` entries, and the summary comment needs rewording to match.

`TournamentSettings` looks like a struct. If so, its elements come out of the array with null `opponents` and `attackers` lists, and any code that iterates or adds to them would throw. I'll give each element empty `List<OpponentSettings>` instances. Once that is in, the `OpenTournament` call in the local multiplayer test can go. That test should still pass: the game counts as local multiplayer and unit selection works without visiting another island first.